Deleting a posted fees journal (for example a bad-debt write-off) that was allocated across several bills does not restore those bills' outstanding balances. Their allocated amount goes down, but the balance stays at its reduced value. After a delete, each bill should show its full outstanding balance again, or ledgers and later allocations are wrong.

In UpdateAllocatedAmount's delete path, the WIP update subtracts @AllocAmt from AllocAmount and sets Balance to GrossAmount minus AllocAmount in the same statement. SQL Server evaluates every right-hand side against the row as it was before the update. So Balance is computed from the old AllocAmount and never moves. The existing comment even describes this, but treats it as intended. The fix is to have Balance apply the subtraction itself, GrossAmount minus (AllocAmount minus @AllocAmt), so it agrees with the new AllocAmount. I prefer that to splitting the update into two statements or reordering the SET clauses, because reordering does not change how SQL Server evaluates the values. Other UPDATEs in this class that set AllocAmount and Balance together probably need a look for the same pattern.

The test should use two bills of 150 and 100 and a write-off of 100, split 60 and 40 between them. After posting, it checks that the first bill's balance is 90. After Delete, each bill must be back at its own gross amount, 150 and 100. That proves each bill gets back its own share, not just a total.